The shared enumerations used by the fitting framework have had several members renamed: patient experience levels, TRV curve types, power-band configurations and related types. This code still refers to the old member names, so it no longer builds against the updated definitions. Bring every reference in the fitting framework up to date so it compiles again. Behaviour must stay exactly as it is: the same compression-mode choice for experienced wearers, the same curve slots for device-accepted gains and MPO, and the same gain-difference limit for each power-band setup.

This file uses four enum members that have been renamed. When a patient's ExperienceLevel is WearedHA, the compression-mode logic prefers Linear, or SemiLinear when Linear is missing. After SetGains, the gains the device actually applied are stored under TRV_CurveType.AppliedGainsOnDevice. SetMPO clears the MPOApplied slot and then refills it with the curve read back through GetProgramMPO. The gain-difference check between neighbouring input levels compares Session.CurveConfiguration against PowerBands.PB50to80 to choose between the POWERBAND_506580 and POWERBAND_507090 constants. None of these old names exists any more, so every one of these sites fails to compile.

The fix is a one-to-one rename at each site: WearedHA becomes Experienced, AppliedGainsOnDevice becomes GainsAcceptedByDevice, MPOApplied becomes MPOAcceptedByDevice, and PB50to80 becomes TwoPowerBands_5080. I am not adding mapping shims or aliases for the old names. A direct rename keeps the logic readable and leaves no second vocabulary to maintain. The same sweep is needed elsewhere in the framework, for example FrequencySet.FullRange, the SatisfyDirection values, the Satisfy current-gain and current-response curve types, the NotSet and Beginner experience levels, FeatureDataType.ENUMERATION, InstrumentStatus, CanFitBinaural.Yes and VentTypes.Vent. Other files not covered here probably need it too, so I will let the compiler find any remaining references.

The main risk is matching the wrong member, since several enums now have similarly named values. ExperienceLevels has Experienced, None and FirstTimeUser, and each old value must go to its true counterpart, or a condition will quietly select a different branch. The same care applies to the MPO slot: the Clear and the AddCurve in SetMPO must name the same member, or stale curves will remain. Whoever reads GainsAcceptedByDevice and MPOAcceptedByDevice has to be updated in the same pass. I also still need to check whether any of these enum values are saved by name, for instance in session files or TRV property keys. If they are, loading older data may need a translation step. Some comments still use the old names, such as the PB50to80 note above the gain-difference check, and are worth tidying.

Tests should lock in behaviour rather than names. An Experienced patient on a product with Linear available should get Linear, and get SemiLinear when only that is offered. After SetGains, the device's returned curves should be stored under the accepted-gains slot. After SetMPO, the accepted-MPO slot should hold the curve read back from the device, not a stale one. With TwoPowerBands_5080 configured, the gain-difference check should use the POWERBAND_506580 constant, and it should use the POWERBAND_507090 constant otherwise.